The claim indicator's scale-up animation can finish with the indicator still fully visible. Opacity only drops to zero once the scale passes a tenth of the screen height, and a scale of 2 never reaches that. The indicator should always be hidden when the animation ends.

Right now the tween takes _claimIndicator's scale from zero to 2 over 0.8 seconds. In the update callback, opacity is set to 0 only when Screen.height / 10 is less than v.x. Because v.x never goes above 2, that condition is false on any real screen, so opacity stays at 1. The callback also returns early while opacity is above 0 and v.x is under 0.6. The onComplete handler stops and clears _claimTween but does nothing to visibility, so the indicator stays on screen at full scale after the animation is over.

I'll set _claimIndicator.style.opacity to 0 in onComplete, before the tween is stopped and cleared. I'm leaving the per-frame threshold alone, because changing it would alter the mid-animation look, and this is the smallest fix that guarantees the indicator ends hidden. The comment above the tween needs updating to describe this. A test should run the tween to completion and check that opacity is 0.